Callers of getScanInfoFromSymbolClickedArgsList who want each clicked symbol to keep its own row date have to pass default(DateTime) as a magic value. That is easy to get wrong and reads poorly. Callers should be able to say "no date given" explicitly and get the same per-row fallback.

Today getScanInfoFromSymbolClickedArgsList takes a plain DateTime. It treats default(DateTime) as "no date given": only then does each event fall back to args.Date. The doc comment already talks about "when no date is given", but the signature has no way to say that. So any caller wanting per-row dates must know about the default(DateTime) convention. I want to make the parameter DateTime? and write the fallback as date ?? args.Date. The skip path stays as it is: a blank symbol, or no date from either source, is still skipped.

One subtle shift: a caller passing default(DateTime) would now get entries on that minimum date instead of the row dates. So every existing call site needs a look and should pass null where it relied on the sentinel. Callers passing a real DateTime still compile through the implicit conversion. A test should check three things. A given date overrides each row's date. Null uses each row's own date. Rows with neither date are dropped.